The property test for the linked-list `Next()` extension claims to cover both outcomes, but its setup only produces the case where the node is never inserted. So it never checks that `Next()` returns the real successor. The test should exercise that case.

Right now the test swaps `randomIndex` and `count` when `count > randomIndex`. After that swap, `randomIndex` is always at least `count`. The loop that builds the list probably never reaches the insertion point, so `node` is never placed and `nextOfNode` stays null. The comment says this covers both outcomes, but in practice the assertion only compares null with whatever `Next()` returns for a detached node. The branch that matters, where `node` sits before a real successor, is never tested.

I'll flip the condition so the swap happens when `randomIndex > count`. That keeps the index on the side where insertion happens. I could have dropped the swap and let the random inputs cover both sides, but then coverage of the insertion case would depend on chance. When `randomIndex` equals `count` there is no swap. Whether the loop still reaches that position depends on its bound, so I need to check that. I'll also rewrite both comments. The assertion should then pin down that `Next()` returns the node created at `randomIndex`, which is the inserted node's successor.